Enemies that take damage after they are already dead run their death handling again. This fires the kill report and the drop roll a second time. Golems also keep attacking or chasing a building after it is destroyed. Death should happen once, and golems should give up on destroyed targets.

In both Golem and Snowman, the damage path subtracts the amount from Health and then checks Health <= 0f. A hit on an enemy that is already dead therefore re-enters the death block. For Snowman that means the drop roll and the kill report happen again. I'm adding an !IsDead guard so the block runs only on the transition to death. I prefer this to clamping Health or returning early from the whole method, because it keeps the change local to the death branch. In the match tests I'll call Kill twice on the golem and on the snowman, so the repeated-damage case is actually exercised while the existing death assertions still pass.

Separately, the golem's attack and chase states only go back to finding a target when Target is null. A destroyed building's locator stays non-null, so the golem keeps hammering or walking to it. Both states should also check Targetable.IsDestroyed and return to target finding. The village test should pin this down with one golem attacking and one still chasing.